In the DB viewer, Shift-clicking a table in the tree should insert that table's name into the SQL editor. Under Mono the node is selected only after the click finishes, so the inserted name can be the previously selected table rather than the clicked one. The clicked name should be inserted, as on Windows.

Right now trv_MouseDown only records whether the press is a left double-click in _dblClick. Selection is left to the TreeView. On Windows the node is selected on mouse down, but Mono selects it only after Click, so any code that reads trv.SelectedNode during the Shift-click gets the old node. The fix belongs at the source: in the mouse-down handler I set trv.SelectedNode from GetNodeAt(e.Location). When the point is not on any node I keep the current selection, so clicking blank space clears nothing.

The existing test calls InsertTableName with the literal "fast", which bypasses the tree and so never catches this. I want the test to send an OnMouseDown a couple of pixels inside trv.Nodes[1]'s bounds. It then asserts that the node is now trv.SelectedNode and passes that node's Tag to InsertTableName. The editor should still start with "fast" quoted before the SELECT text.